When the learner resumes an unfinished mock test, it reopens at the first question. They have to click through everything they already answered. Resume should reopen the test on the question where the learner left off, so an interrupted test can be picked up where it stopped.

Right now the Resume handler makes the learner's TestProgress current. It sets FullSequence to true and raises m_evResumeTest. FullSequence rewinds the progress, so FormQuest, which steps forward from the progress's index when it opens, always lands on question one. That is right for New test, which should start at the beginning. It is wrong for Resume, where the saved index already marks the learner's place. I'll drop FullSequence from Resume and call GetPreviousQuestion on TestProgress once, before making it current. FormQuest's single forward step then brings the learner back to the question they left. I'd rather not change FormQuest itself, because New test depends on its current behaviour.

An edge case to look at is a progress still sitting before its first question. I should check how GetPreviousQuestion behaves there. The header comment needs to describe both paths.

The mock-test test should be renamed. After Resume it should expect "Question 6 of 6" instead of "Question 1 of 6". The section-test part there is also rewritten: an unlicensed one-section test holds 6 questions, and none of them is 01-005 or 02-005.